The barrier settings screen names its save button variable `save2`. The name tells a reader nothing and suggests some other `save` exists nearby. The hardware forms are getting a readability pass that replaces terse or numbered local names with descriptive ones, and this one should read clearly too. Nothing visible to users should change: the same button, text, name, click behaviour and placement.

In the barrier settings layout, a Button named "SaveBarrierSettings" with the text "Save barrier settings" is stored in a local called `save2`. It gets a Click handler that saves inside a try block and shows any exception in a "Barrier settings" message box. It is then passed to `add` with 45. The trailing 2 is unclear and makes a reader look for a first save. The same cleanup is happening elsewhere: `L` and `B` are becoming `Label` and `Button` in the camera review form, `p` and `r` are getting fuller names in the firewall code, and `o` is becoming `loaded` in the LED form. I'll rename this local to `saveSettings`.

This is a pure rename of a local, so the only things to update are its declaration, the Click subscription and the `add(…, 45)` call. The handler body stays as it is. The control's Name property "SaveBarrierSettings" must stay the same, because UI automation or tests probably find the button by that string. I need to check that `saveSettings` doesn't shadow or collide with another local or field in this method before settling on it. No behaviour test is needed beyond the existing ones still building and passing. If any test locates the button by Name, it should keep working unchanged.